The tavern test suite does not cover two hero-upgrade flows. The first is washing a hero's leadership (passive) skills. That covers the gold cost, locking a slot with a lucky stone, and the rule that washed skills only replace the old ones after the player saves. The second is upgrading exclusive-equipment skills. That covers the stage requirement, the item cost, and the page updating from the server's new hero data. Both flows charge resources and change hero state in two steps, so a regression could quietly lose or wrongly keep progress. Tests should pin both flows down.

The suite already drives the tavern the way a player does. It opens it, clicks a hero's head button, goes into sub-pages, reads the requests the client sends, and feeds server replies back through `mGame.Send`. It has helpers such as `NewHero`, `OwnHero`, `SetItems`, `Stack` and `HeroChange`. None of the existing tests touch the leadership wash popup or the exclusive-equipment page. I want one test per flow, written in the same click-and-reply style, so they check the real UI wiring and not handlers called directly.

For the wash, the hero needs leadership skills. The tests have no quick way to build a `LeadershipAttr`, so I'll add a small private helper next to `NewHero` that sets slot, skill and level. The hero gets two skills at level 1 and one lucky stone (item 7001). The test opens the leader page, opens the wash popup and picks the normal reset. The cost label should read "500". Locking the first skill's row in `AbilityListB_Grid` should show "x1" in `LockCost`. Pressing reset must send `P_CZ_HeroPassiveSkillReset_Req` with the hero's type index, `lockSlotID` 1 and `costType` 1.

The key point of the wash is the two-step commit. When the reset ack arrives with slot 2 at level 3, gold should already drop by 500 from `GameServer.Replies.Gold`. The hero's stored second skill must still be level 1, because the player hasn't accepted the result yet. I wait on `pop_save_button_save` becoming active and do not assert right away, since the reply is handled asynchronously. Saving must send the verify request with `isVerify` 1. Only after the verify ack should the popup close and the stored level read 3. Checking the level both before and after save is what catches a client that commits too early.

For the exclusive skill, the hero gets 12 of item 7002, and the first skill's cost label should read "5". The second skill needs a higher stage. Clicking its button should put "The hero's stage is too low." in the warning label, and no upgrade request should go out. That negative case matters as much as the happy path, because a missing gate would let the client ask the server for something it should refuse. Clicking the first button must send `P_CZ_UpgradeExEquipPassiveSkill_Req` with the owned hero's instance ID and slot 1.

The page takes its new state from the server's hero data and not from the ack alone. So the reply order in the test is a hero-change notice carrying the raised exclusive skill, then the stock reduced to 7 (12 minus the 5 shown), then the ack. After that, `UnlockObjs[0]` should become active. `MaxIcon[0]` should also show, probably because level 1 is the top level for that skill in the test data. That needs a look at the table before I rely on it.

No production code needs to change. The only extra is the leadership helper in the fixture region. I'll keep using `RunUntil` for every state that depends on a server reply, so the tests don't depend on frame timing.